The form's partial class that handles guild registers still carries a whole async flow for Discord-backed register rights: fetching a permission snapshot from the manager server, refreshing and merging it per guild, gating actions behind it, creating a new register and saving a backup under those rights. This code is probably no longer reached from the current UI, and related dead paths (old backup creation, device sync requests, native call refresh) are being cleared from sibling files too. Stale code like this hides what the form really does, so it should be removed without changing the register behaviour users see.

Right now this part of the form defines five async members around register permissions. `FetchRegisterPermissions` asks the shared manager server for `/guild-setup/status` (optionally scoped by `guild_id`), also calls the radar health endpoint, and hands both to `GuildPermissionRules.ParseSnapshot`. `RefreshRegisterPermissions` builds on it: it fetches a global snapshot, fetches scoped snapshots for any known guild missing from it, merges them, and then either records guild rows, adopts roles and receiving channels and saves, or falls back to one of several French status messages, or calls `ClearRegisterPermissions`. `WithRegisterRights`, `NewRegisterWithRights` and `BackupWithRegisterRights` are `async void` wrappers that re-fetch a snapshot before binding a guild, creating a register on the tracking server, or writing the data file to a user-chosen path.

What I want is for the class to contain only what the form actually uses. These members are probably no longer wired to any button, menu or timer, in the same way that `CreateBackup`, `SyncRequest` with `SynchronizeDevice`, and `RefreshNativeCalls` are going away in the neighbouring partial files. Keeping them costs reading effort, and some of their texts, such as the fallback in the `RefreshRegisterPermissions` catch, are unclear enough that I would rather not have them in the UI's vocabulary at all. The `async void` shape of the three action wrappers also makes them easy to call by accident without any awaiting.

I choose to delete them outright rather than stub them out or mark them obsolete. A stub returning an empty snapshot would still leave a reachable code path that claims to check something, and an obsolete attribute only delays the cleanup. What stays untouched is shown around them: the `FormClosed` handler that stops the permission timer and clears `registerGuilds`, `CanUseGuildRegister`, `ClearRegisterPermissions` with `RefreshRegisterPermissionUi`, `CheckRegisterAccess`, and the dialog code behind `ChooseRegisterGuild`.

The main risk is a remaining reference. I have to search the whole project for each removed name, including the timer's Tick handler (the field `registerPermissionTimer` survives, and its handler may have called `RefreshRegisterPermissions`), designer-generated event wiring, and any lambdas passed to buttons. If something still calls them, the build will break, which is the signal I want rather than a silent behaviour change. After that, helpers that only these methods used may become unused: `RequireRegisterGuildAccount`, `registerOperationGuild`, possibly `ChooseRegisterGuild`, and some `GuildPermissionRules`, `TrackingServerCommands` or `RegisterInstanceResolution` members. Those still need a look; I will drop them only where nothing else refers to them.

Usings may also become redundant once the `Task.WhenAll`, `SaveFileDialog` and `WebException` uses disappear, though other code in the file probably still needs them, so I will only remove what the compiler flags as unused. `CheckRegisterAccess` keeps whatever it does today; I am not changing its logic here.

For tests, the important thing is that the form still builds and opens, and that closing it still stops and disposes the timer and clears the guild map. I would pin down that `CanUseGuildRegister` and the permission UI give the same answers as before for an unchanged `registerChecked` state, and that opening and closing the form does not trigger any call to the guild-setup or radar endpoints. The new `AutomaticAllStartForTest` hook in another file suggests the form is being made drivable from tests without real side effects, which fits checking that no register-permission request is issued.